Right now a chunk that the patch host does not have looks just like any other network failure. Callers cannot tell "this host simply lacks the chunk" apart from a real I/O error. A missing chunk should be reported as plainly absent. The installer should still fail clearly when a chunk it needs cannot be found.

Today HttpChunkSource.FetchAsync passes straight through to GetAsync. On a 404, GetAsync throws a plain IOException naming the path, so a missing chunk cannot be told apart from a broken connection or a bad status. I want FetchAsync to return null when the host lacks the chunk. That means its signature becomes nullable. Matching on message text would be fragile, so I'll have GetAsync throw FileNotFoundException on 404, and FetchAsync will catch only that. FileNotFoundException derives from IOException, so anything else that catches IOException from GetAsync probably keeps working, but manifest reads should still get a look. IChunkSource's signature probably has to change along with this. Other sources need checking as well.

The Installer's fetch loop now has to deal with null. I'll turn it back into an IOException that names the chunk path, so the existing retry and error handling stays as it is. In PatchingTests, the test should pin down that fetching a chunk id of all zeros returns null rather than throwing.